Gif objects misbehave in a few cases. A gif whose UUID is not among the bundled assets throws instead of just leaving the object without an image. The loading spinner can be left behind when loading stops early or finishes. A gif object added to the scene at runtime appears at full size instead of scaling in the way it should. The still first-frame sprite and its texture are kept around after the player shows its own frame. Flipping a gif that has no collider throws. All of these should behave cleanly, with no errors logged.

The load path has several early exits. One is for an empty UUID, where it still records lastUUID. Another is for a missing or already destroyed SpriteRenderer. In those cases it just returns. Then it loads the TextAsset from Resources under Gifs/ and reads themeAsset.bytes without a check, so an unknown UUID throws a NullReferenceException. None of these paths, nor the normal end of the method, releases the spinner, so every exit needs to destroy it. For a missing asset I want the same result as an empty UUID: no sprite, no error. The test adds a "Lost" object with "no-such-gif" and expects a null sprite and no errors.

After building the still sprite from the first frame, the code calls LoadFromBytes. If the player then shows its own first frame, the sprite and texture I created are orphaned. I keep a reference to the still. If sprite.sprite no longer equals it after loading, I destroy both the still and its texture. If the player has not swapped it, I leave it, because it is still drawn. At the end I also start the scale-in when scaleIn is set. I still need to confirm how that flag is set for objects added at runtime. The test expects the scale to be between 0.8 and 0.95 after two frames and 1 to three decimal places after twenty more.

The flip code picks its collider with a ternary whose two branches both call GetComponent. When there is no collider it gets null and collider.enabled throws. Adding a plain BoxCollider2D in the null branch lets the existing read, destroy and rebuild logic run with default settings. KSpriteBehavior has the same line and needs the same fix. The test removes the colliders, flips both objects, and expects exactly one PolygonCollider2D on each and no errors.